Every time the loyalty card class is constructed outside a web app, it opens and parses applicationContext.config from the application folder again. Instances are probably created often, so this repeats file I/O and XML parsing for no benefit. The file should be read once per process, the same way the host's own settings are, and every instance should use that copy.

Today, when isWebApp is false, the constructor builds an ExeConfigurationFileMap that points at applicationContext.config under AppDomain.CurrentDomain.BaseDirectory. It then calls ConfigurationManager.OpenMappedExeConfiguration and stores the result in the applicationContext field. Each new instance pays for that open and parse. The host's own settings are cached by ConfigurationManager, so only this mapped file is reread. The path depends only on the base directory, which is fixed for the AppDomain, so one Configuration object can serve all instances.

I'll keep it in a static Lazy<Configuration> holding the same OpenMappedExeConfiguration call. The constructor then just takes its Value. I prefer Lazy over a static initializer because web-app instances never touch the property, so they never open the file. Lazy's default mode is thread-safe, so concurrent constructors won't race. One edge case: with that default mode, if the open throws, Lazy caches the exception and every later access throws it again, where today each construction retries. The web-app path stays the same: the field stays null there. A test should check that two non-web instances share the same Configuration reference and that a web instance's applicationContext stays null.